Closing the main window while a connectivity test is running either holds up shutdown waiting for the run, or lets the run call into the closed form. That call throws on the run's thread and kills the process. Closing mid-run should end the window right away. The checks should finish quietly and still report their completion.

When the fire-play toolbar button is clicked, the form starts a thread held in its TestThread field. That thread posts results as rows and finally reports "Connectivity test completed". Program.Main returns once the window closes. The process then ends only if no foreground thread is left, so a foreground TestThread keeps everything alive until the checks finish. Worse, when the run tries to touch the form after it has been disposed, the call throws on the worker thread, and an unhandled exception there takes the whole process down. The fix probably needs two things. The thread should be marked IsBackground so it never blocks exit. The run's calls into the form should also check whether the form is closed or disposed, skipping the update instead of invoking.

I'd rather not join or abort the thread on close. Waiting is exactly the delay we want gone, and aborting leaves the checks half-run. Where the completion message is raised is still worth checking, since the harness expects it as a dialog after the close. The test should assert that the run thread is background, wait until at least one row appears, close the form on the UI thread, and then expect a dialog starting with "Connectivity test completed" within the harness timeout.